The MensagemImpressao record cannot be reliably XML-serialized today. Its GerarValoresItens property is a nullable bool marked as an XML attribute, and XmlSerializer refuses nullable value types as attributes. Serializing or deserializing the record through XmlSerializer therefore fails or cannot be trusted, even though the property's doc comment merely warns about it. The goal is a clean XML round trip in which GerarValoresItens keeps all three states (true, false, and unset), and the docs should describe the actual behaviour.

GerarValoresItens is a bool? on purpose. The comment says null has to stay distinct from false, and BeltaroRequiredAttribute flags null with ForceAlways false. On the XML side it carries XmlAttribute, but XmlSerializer does not accept a nullable value type as an attribute. That shows up when the serializer is built for the type, probably as an InvalidOperationException, so it affects every XML use of MensagemImpressao, not only this field. The doc comment already hints at this ("may be rejected... check XML round trips"), which means the problem is known but not fixed.

One option is to turn the property into a plain bool, but that loses the "not chosen" state that validation depends on. Another is a string shadow property or a ShouldSerialize/Specified pair. That adds members and behaviour to what is otherwise a flat, attribute-driven record. The smallest correct change is to serialize the property as an element with XmlElement(IsNullable = true). Null is then written as xsi:nil="true", and a round trip keeps null apart from false. The DataContract side does not change: IsRequired true, EmitDefaultValue true, same Name. I also need to update the class summary, since it says every data field is written as an attribute. That will now be true only for the non-nullable ones.

Because this is one field's XML shape, any consumer that reads GerarValoresItens as an attribute probably needs a look. A test should XML round-trip instances with true, false and null and check that each value survives, with null showing up as a nil element. It should also confirm that constructing the XmlSerializer for the type no longer throws.